The column lookup methods in the generated SPS wrapper classes cast values read from their dictionaries to the type those dictionaries already hold. The casts add clutter and hint at untyped storage that isn't there. The lookups should read cleanly across all wrapper files, with no change in behaviour.

In this file the `ByColumnName` lookups for sort, filter and search columns index into `SortColumnDict`, `FilterColumnDict` and `SearchColumnDict` and cast the result to `SortColumn`, `string` or `SearchColumn`. In the sibling wrapper files these dictionaries are declared as `Dictionary<string, SortColumn>`, `Dictionary<string, string>` and `Dictionary<string, SearchColumn>`. That makes each cast an identity conversion. It probably dates from an era of untyped hashtables. I'll confirm this file's declarations match before dropping the casts. The existing `ContainsKey` guard and the exception text stay as they are.

The LMS wrapper uses `var result = (SortColumn)null`, which is the same oddity in another form. I'll turn it into an explicit typed declaration rather than leave two styles. Nothing observable changes. Known names still return the stored instance, and unknown names still throw the same `Exception` message. A test only needs to pin that down: the same object is returned for repeated calls, and the thrown message is unchanged.